Print film currently has its own directory type, separate from the design folder. In practice, prints are made from the design pieces, so anything that asks for the print-film location should get the design folder instead. Existing code that refers to PrintFilm must keep compiling and must land in the same place as DesignPiece.

Right now `DirectoryType` lists `PrintFilm` as a distinct member between `DesignPiece` and `BakImage`. Any lookup keyed on it therefore resolves to its own directory rather than the design one. The enum already folds many names onto the four base folders: Chinese names, pinyin, and the names the other parts of the system use (`sDesignDirectory`, `DesignImage` and so on). The cleanest fix is to drop `PrintFilm` as a standalone member and add it to that alias list as `PrintFilm = DesignPiece`. Callers keep the same identifier and `Enum.Parse("PrintFilm")` still works. The alternative would be to hunt down every use of `PrintFilm` and switch it to `DesignPiece`, which means more churn for the same result.

The catch is implicit numbering. Removing a member shifts `BakImage`, `ORDR_DirectoryAddress`, `ORDV_DirectoryAddress` and `NemoN8UserDirectory` down by one. I still need to check whether any of these values are stored or exchanged as integers. Any `switch` that has separate `PrintFilm` and `DesignPiece` cases will now fail to compile with duplicate labels and has to be merged. A test should assert that `DirectoryType.PrintFilm == DirectoryType.DesignPiece`, that path resolution for it returns the design folder, and that `BakImage` still maps to the backup location.